The central-profile lookup in Lock4 gets ProfileList subkeys as a loosely typed collection and has to cast it to CollectionBase just to iterate. It should consume a strongly typed list of registry keys directly, in line with the registry library's current API.

Right now Lock4 calls reg.GetRegistrySubKeyNames on LocalMachine under Software\Microsoft\Windows NT\CurrentVersion\ProfileList and gets back a RegKeyCollection. To enumerate it the loop casts keys to CollectionBase and relies on the foreach to cast each element to RegKey. That cast is noise and ties this code to the old collection type. RegistryFunctions offers GetRegistrySubKeyNamesList returning a RegKeyList, so I switch the local's type and the call. The loop then iterates keys directly as RegKey items. The body that reads values via k.SubKey and stops at the first matching profile stays as it is.

The list variant takes an extra boolean argument, which I pass as false next to the existing false. I still need to confirm in RegistryFunctions what that parameter controls. I want to be sure the same set of subkeys comes back. Other files are moving to the newer registry and controls namespaces alongside this, so the build needs checking as a whole. A test should confirm that a ProfileList entry naming a central profile is still found, and that the loop still stops at the first matching one.